The SPI-to-USB bridge role handler no longer lines up with the current shared attribute and message-type definitions. Its subscribable metadata and its hub-identification handler use names that do not match, so the role handlers fail to build. They need to match again so the bridge is still recognised and tracked.

Right now `SPI2USBBridgeID` is described with `isSavedToInternalSettings`, `subscribableImportanceInSettingsMenu`, `uiControl` and `isVisibleOutsideMaster`. The hub handler is bound to `DeviceMessageType.HubIdentifier`. The other role handlers are moving to the `allowEdit`/`type`/`UIType` form of `SubscribableDetails` and to the `DCH_MESSAGE_TYPE_*` message names, so this file has to follow. I map the old arguments one-to-one: the saved flag goes to `allowEdit` (false here), the importance goes to `type` (Internal), and the UI control goes to `UIType` (DeviceID). The handler binds to `DCH_MESSAGE_TYPE_HI_I_AM_A_USB_HUB`.

`isVisibleOutsideMaster` has no counterpart in the new form, so I drop it. Whether visibility outside the master is still enforced somewhere else needs a look. I keep the allowed data lengths of 4, 8 and 9 and the parsing unchanged. A test should check that a hub-identifier message of each length still reaches `HandleHUB_HiIAmAUSBHub`. It should also check that the ID subscribable is still treated as internal, non-editable and shown as a device ID.